In the Zenveto matrix reader, the code that works out the bounding box of a tile matrix keeps its running minimum X and Y stage positions in variables named as if they were start positions. The X one doesn't even say which axis it is. Anyone reading the edge calculations has to work out that "start" means "smallest centre", and the Y-grows-upwards comment makes it even easier to misread. The names should say what the values are, so the left, right, top and bottom edge arithmetic can be checked at a glance. Behaviour must stay exactly the same.

Right now the method seeds four values from the first image's stage position: startPosition and maxPositionX for X, and startPositionY and maxPositionY for Y. It then loops over every image in imageMatrix.Images, lowering the "start" values and raising the "max" values. startPosition really holds the minimum X centre and startPositionY the minimum Y centre. Later, leftMost comes from the minimum X minus half the tile width, and bottomMost from the minimum Y minus half the tile height. The nearby comment says Y grows upwards, so the bottom edge comes from the smallest Y. The word "start" hides that, and the unqualified startPosition doesn't pair with maxPositionX.

I will rename them to minPositionX and minPositionY so they mirror maxPositionX and maxPositionY. Every read and write changes together: the initial assignment, the maxPositionX and maxPositionY seeds, the two less-than comparisons in the loop, and the leftMost and bottomMost expressions. I considered adding comments next to the old names instead. Names that match their max counterparts are clearer and need nothing kept in sync. The comparisons, the seeding from First(), the seriesIds and nextId handling, and the width, height and centre formulas all stay as they are. The names are local to the method, so nothing outside it should need touching, though a quick search for any other use is cheap.

Since this is a pure rename, no new edge cases arise. A single-image matrix still gives equal min and max. Negative positions still work because the comparisons are unchanged. An existing or new test should pin down the output values. For example, a grid whose X centres run from 0 to 300 with a 100-wide tile should give a width of 400 and a centre of 150. Mixed-sign Y values should give the expected totalHeight and centre Y. That confirms the values are the same before and after the rename.